Our structural comparison code across the core types (ValueSpec, SignalPolicy, AbnormalRecord, the bottleneck info, the enum-like case types and others) is full of explicit `(object)` casts on arguments to the `CompareTo(..., comparer)` overloads and on null checks. These casts are noise: they make the comparison methods harder to read and review, and they probably trip redundant-cast warnings. I want them gone, with every comparison and null check keeping exactly the same ordering and results as today.

Right now every structural `CompareTo` that takes an `IComparer` is handed its argument as `(object)x`. Examples are `a.item.CompareTo((object)b.item, comp)` in each arm of the ValueSpec switch and `_acquisitionMode.CompareTo((object)obj._acquisitionMode, comp)` in SignalPolicy. The typed `CompareTo(T)` wrappers in AbnormalTarget, RxTimingRange and AbnormalRecord also forward as `CompareTo((object)obj, GenericComparer)`. The target overload takes `object`, and any argument converts to `object` implicitly, so the cast only repeats what overload resolution already does. The same holds for `(object)tupledArg == null` in the SamplingPlanType and ControlChartType `CompareTo(object, IComparer)`. My plan is to drop the casts and leave the logic alone. I am not rewriting the comparisons into something more idiomatic, because changing order semantics is out of scope.

The risk is that a cast sometimes does more than it appears to. For the typed wrappers, I have to confirm there is no `CompareTo(AbnormalTarget, IComparer)` overload. If one exists, the call without the cast would bind to it and could recurse. For the ValueSpec arms, `item` holds values like bool, ints, floats and string, so the two-argument `CompareTo` is probably an extension method. If that extension is generic, removing the cast changes the inferred type argument, and I need to check it lands on the same implementation. For the null checks, `tupledArg == null` stays a reference check only if SamplingPlanType and ControlChartType do not overload `==`. If they do, the uncast form would call the overload, which could itself compare, so that needs a look before I change it.

Tests should pin ordering for each ValueSpec case and for ValueSpec<T>'s Multiple and Ranges lists, including prefix lists such as [1; 2] before [1; 2; 0]. They should also cover null handling in the case-type comparers: null against null gives 0, null against a value gives -1, and a value against null gives 1. Finally, the typed wrappers must return the same results as before and must not recurse.